The pre-stock-in windows, including the new-order editor and the detail and edit dialogs, no longer build against the current window API. Their maximize calls and the click handler on the masked sender fields need to work again, so these screens can be opened and exercised headlessly.

Several pre-stock-in windows call Maximize() unqualified after loading their data. Maximize is probably now provided as an extension method on the window rather than as an inherited member. C# only resolves an extension method through an explicit receiver, so each call has to become this.Maximize(). The change is mechanical, but every window that calls it needs it, including both branches of the editor's load path. Separately, OnShowUnFuzzyInfo is bound with BEHAVIOR_EVENTS.BUTTON_CLICK and CMD_MOUSE.LEFT_CLICK, which probably no longer exist. I rebind it to EventAttribute.MOUSE_DOWN_EVENT with (uint)MouseEvents.CLICK on the same sender_mobile, buyer_nick and sender_name targets.

The handler's own check still decides that only a click on the field's icon, not on its text, reveals the value. I still need to confirm that the new event code reaches it with the same MouseArguments. Tests should open these windows through the host runner without errors and check that clicking a masked sender field's icon still shows the real value.